The component list views in the bootstrapper UI have misleading names and leftover clutter that make them harder to read and maintain. A helper that builds a TextBlock is called as if it built a TextBox. A set of selectable features is named as though it held package names. The feature-list projections carry redundant parentheses or an explicit delegate cast. A loop counter that is really an index is named as a length. The wanted result is code whose names match what they hold or return, with behaviour left exactly as it is, so the next person editing these views is not misled.

In the welcome view's render path, when GUIComponentMultiSelectionEnabled is set, the code projects BundleDefinition.SelectableFeatures to their values and passes the array to BuildComponentMultiSelectionList. Otherwise it walks Bundle.Packages. It collects the ISelectableFeature for each installable package that is in BundleSettings.Features, is present in SelectableFeatures, and has its "_Install" numeric variable equal to 1. That set is named packagesToBeInstalledNames, but it holds feature objects, not names, so it should be called featuresToBeInstalled. The private helper BuildComponentTextBox returns a new TextBlock, and its two call sites, for group entries and plain feature entries, treat it as one. The name is plainly wrong and should become BuildComponentTextBlock.

The projection on SelectableFeatures also has an extra pair of parentheses wrapped around the Select call. In the modify-components view the same projection carries an explicit Func<KeyValuePair<string, ISelectableFeature>, ISelectableFeature> cast. Type inference handles the lambda fine in both places, so both should become a plain Select(x => x.Value).ToArray(). In that view's BuildComponentMultiSelectionList, featureListLen is really the position used in the binding path "[{0}]" against CheckedFeaturesCollection, so featureIndex is the accurate name. The loop variable iSelectableFeature reads like an interface name and is better as selectableFeature.

That same method hard-codes a font size of 14 and a top-margin step of 25. I want those to use named constants, COMPONENTS_FONT_SIZE and COMPONENTS_CHECKBOX_TOP_MARGIN_SPACE, in line with the COMPONENTS_TEXTBLOCK_TOP_MARGIN_SPACE constant the welcome view already uses. The constants have to be declared and visible to that view with those exact values, 14 and 25, or the layout would shift. I still need to check where such constants live in the project.

I am choosing plain renames over restructuring. The long chains through welcomeViewModel.InstallerUIWindowViewModel.Model could be pulled into a local, but that widens the change past naming. Keeping it to renames keeps review trivial. Because BuildComponentTextBox is private, renaming it only touches this class. I should still search the project, including XAML and any reflection, for the old name and for the "_Label" and "_Checkbox" element names. Those strings themselves do not change.

There is no edge case to reason about, because semantics are unchanged. The filter conditions, the HashSet deduplication, the margin increments, and the binding indices all stay the same. A test, if one is written, should pin down that the generated controls keep the same Name values, content, tooltips, margins, font size, and IsChecked binding indices as before. Mostly, a clean build confirms the rename is complete.